BaseApp still reaches its loading bar through `ProgressBar.ProgressBar` and imports the `pathologic` and `ProgressBar` namespaces. The loading bar and the other app-level UI pieces are meant to live under the project's own `Dranonor` namespace. BaseApp should drive the `Dranonor` loading bar instead. It should attach it when the UI is set up, reset it on scene load, advance it during the waiting phase, hide it at 100%, and keep the fade-out callback that shows the mouse prompt. It should also stop depending on the old namespaces, so that they can go away without breaking the build.

BaseApp sits in namespace Dranonor, but it imports `pathologic` and `ProgressBar`. Every touch of the loading bar goes through the fully qualified `ProgressBar.ProgressBar`. That happens when the component is added to the prefab from `GUIManager.Instance.AddUI("uGUI/Prefabs/ProgressBar")`. It also happens when `FadeOutCallback` is set to show the mouse prompt, in the dummy-progress update, when the bar is reactivated and `Progress.value` is zeroed before `SetupScene`, and in the step-progress method that calls `SetProgressBar` and then `Hide` once the percent reaches 100. Now that the bar lives as `Dranonor.ProgressBar`, those references have to move.

I am writing `Dranonor.ProgressBar` out in full rather than just `ProgressBar`. Inside namespace Dranonor a bare `ProgressBar` resolves to the class, even while something else named `ProgressBar` is in scope. If the old namespace still exists elsewhere in the project, the short form could read ambiguously. The qualified form says clearly which bar is meant. I am dropping the `pathologic` using as well. I still need to check that nothing left in BaseApp relies on a type from that namespace, because otherwise the file stops compiling.

The member surface I depend on is `Instance`, `FadeOutCallback`, `SetProgressBar(float, string)`, `Progress.value`, `Hide()` and `gameObject`. I need to confirm the Dranonor class exposes all of these with the same meaning. `Progress` has to remain something with a `value`, such as a Slider. `Instance` has to be set by the time the first progress call arrives. The callers themselves keep the same order and arguments: `percent * 100` is passed to `SetProgressBar`, and `Hide` still fires at `>= 100`.

A test should check four things. After UI setup the ProgressBar prefab carries the Dranonor component. Loading a scene shows the bar with its value at 0. A step reaching 100% hides it. Fading out triggers the mouse prompt only when a PromptPanel exists. A full project build also needs to confirm that no other file still names the old namespaces.